Replacing a symbol in the symbol database with a missing (null) binary should not lose the symbol that is already there. The old binary must survive the failed replace, and the user must get exactly one message about the failure.

The only change is a new test. SetSymbolBinary in SeeSymbolDbQueries is called once with a real byte array and then again for the same family "Relays" and symbol "K-coil" with null. I want to pin down that the second call does not destroy the first. How SetSymbolBinary handles a null binary, whether it deletes first or whether it rolls back, still needs a look in the query class. The test fixes the outcome either way: GetSymbolBinary must still return the bytes 1, 2, 3.

The test builds a TestDb from "symboldb" and wraps everything in a MessageBoxWatch, so any error dialog is captured and not shown. Asserting Assert.Single on watch.Messages checks that the failure reaches the user exactly once. It should be neither swallowed nor reported twice. The connection is opened with OpenDbConnection(false) and closed again before the message check, matching how the other tests use the query object.